The menu tests keep a private helper that boots the main menu: it registers the host's scenes, loads level 0, checks for the logo and waits out the splash. Other test classes, such as the shop tests, already reach the main menu through the shared world helper, so there are two ways to get there that can drift apart. I want every menu test to start the menu the same way as the rest of the suite. The logo-then-menu startup should stay checked explicitly in the test about starting the game. The first-start language theory should also lose its French case.

MenuTests has a static Menu() helper that calls Scenes.Register(), Application.LoadLevel(0) and one Engine.Frame(). It then asserts that a "Logo" object exists and advances the engine by 4 seconds. Nearly every test in the class begins with it. The shop tests start from World.MainMenu() instead. So the suite has two separate recipes for "be on the main menu", and a change to startup timing or scene setup would have to be made in both. That duplication is the real problem. No single test is broken because of it.

The fix is to use the shared helper and delete the private one. I could instead keep Menu() as a one-line wrapper around World.MainMenu(), but that adds a layer for no gain, and the shared name says what it does. Before I switch, I need to check that World.MainMenu() really performs the same sequence: scene registration, loading level 0, and running long enough for the logo to clear. If it stops short of that, tests like A3 would fail on "ContinueBtn", and A4 on the Escape handling, for reasons unrelated to what they test.

One thing the private helper did that the shared one probably does not is assert the logo appears before the menu. That check matters, but only in one place. A1_StartShowsMainMenu_ContinueOnlyWithData is the test about what starting the game shows, so I write the boot sequence out inline there. It registers the scenes, loads level 0, runs a frame, asserts Find("Logo") is not null, advances 4 seconds, and then keeps the existing assertions. Those check that the logo is gone, that GUIControl.currentScene is SceneState.Main, that the title text is correct, and that Continue appears only when there is save data. The startup path stays pinned, and the other tests can treat reaching the menu as a precondition rather than a claim.

The other tests are A2 through A10, including the first-start language theory, the dialog bubble, the map and about screen, and the copyright and beta check. For them the change is mechanical. Each one calls World.MainMenu() where it called Menu(), after whatever PlayerPrefs or Saved(...) setup it already does. The order matters. Saved data and Engine.SystemLanguage must be set before the menu boots, because the Continue button and the first-start language choice are read at startup. Every call site already sets its state first, and I keep that order.

In A7_FirstStart_PicksSystemLanguage I drop the French row. ChineseTraditional mapping to "Taiwan" and Russian falling back to "English" still cover both a mapped system language and the fallback. I add no other language rows.

For testing, A1 is the place where the logo-to-main transition has to hold, in both its with-data and without-data cases. Everything else should pass unchanged, and any failure now would point at World.MainMenu() not matching the old sequence. I also run the shop tests, since they share the helper, and check that the shared GameTest static reset still leaves the menu in the same state for every test.